When an administrator changes global policies, the admin console tree does not react. Nodes that show those policies keep stale values. Turning user mode or organizational-unit mode on or off for the common org unit leaves the tree in its old shape, so the top nodes no longer match the real configuration until the console is reopened. Saving policies should refresh the affected nodes. A mode switch on the common org unit should rebuild what depends on it.

Right now SetGlobalPolicies builds a SetGlobalPoliciesCommand and sends it through ServiceClient. It then invalidates the cached global policies and privileged actions for that org unit, and stops there. Nothing tells the console that anything changed. Caches get refreshed on the next read, but open nodes never ask again. The user-management plug-in's root, which picks its top nodes by whether org units are enabled, keeps the layout it built first. I need a notification after the save. The AdminConsoleNotifier service already carries AdminConsoleNotifierEventArgs with an org unit id and an event id, so I'll use it rather than have the editor reach into UI nodes directly.

To know whether a mode actually flipped, I read the policies with GetGlobalPolicies before sending the command. Afterwards I compare UserModeEnabled and OrgUnitsEnabled against the new values. A global-policies-changed notice goes out for any org unit. The mode notices only make sense for OrgUnit.CommonOrgUnit, so for other units I return early. When OrgUnitsEnabled changes, the cached m_OrgUnits list is also probably stale, so I clear it before notifying.

The new plug-in root subscribes to the notifier and rebuilds its root plugins on the org-unit-mode event. Other listeners for user mode still need checking. Tests should cover four things: a non-common unit only raises the general notice; an unchanged mode raises no mode event; a mode flip raises exactly one event carrying the new value; and the root nodes differ after toggling org units.